The business objects describe their table columns in several incompatible dialects. One file says Text, Date and Money with CRUDAction flags, another says Code and Fecha with CRUD.CMR, another uses TEXTO and CRUD.CREAR, and so on. The intent behind each mapping is hard to read and easy to get wrong. The payment order object's key comment even claims the current key is used for deletes. Please move the payment order business object onto the shared column-domain and operation vocabulary the other objects are adopting. Each column should state plainly when it is inserted, read, updated, used to locate the row, or generated.

Right now the order-payment object, mapped to the saOrdenPago table, imports Drarara.Base.DefinicionBO.DatabaseTableATR as an ordinary namespace. Its columns use ColumnDomain values such as Text, Date, Numeric, Money and Timestamp, with operations spelled as CRUDAction flags. The Ord_Num key carries Delete, Where, Update and UpdateSet. Ord_NumOri carries Where and UpdateWhere. The class-level Campo column is CRUDAction.Create, and the derived or externally maintained fields are all tagged CRUDAction.Update. These are FecCom, NumCom, NroTabulador, StatusText, Co_Ban, Total_Monto and MarcaTiempoCheque. That last tag reads as if they were written on update, which does not look like what they are for.

The sibling objects, the cobro and depósito bancario ones among them, are being moved to a single vocabulary. Domains are Char, VarChar, DateTime, Integer, Decimal and TimeStamp. Operations are Crear, Buscar, Actualizar, Eliminar, BuscarRenglones and ProximoCodigo, and they are pulled in with using static on DatabaseTableATR. That import form implies DatabaseTableATR is a type, probably the one holding these members, so the old namespace-style using no longer fits. I could fully qualify every flag instead. But the other files already settle on the static import, and the short names keep the attributes readable, so I follow them.

The key pair needs the most care. Ord_Num is the current value, so it belongs in insert (Crear), read (Buscar) and update (Actualizar). It also belongs in BuscarRenglones, since line loading is keyed by the header number. That matches how Cob_Num and Dep_Num are declared. Ord_NumOri holds the old object's value (GetObjectOld) and should locate the row on both Actualizar and Eliminar. That is what lets the key be renamed on update and makes a delete find the row as it was loaded. The doc comment currently says Ord_Num serves updates and deletes, which is wrong under the new split. I'll reword it to insert, read and update, and keep the part about Ord_NumOri in the WHERE clause.

For the mapped-but-not-written fields, Buscar says what they are: populated when reading and left out of insert and update. The Campo column becomes ProximoCodigo, as in the other objects, so it keeps driving next-code generation. For the domains, string columns in Text become VarChar and Char stays Char. Date becomes DateTime. Numeric becomes Integer, matching the int properties. Money becomes Decimal, and Timestamp becomes TimeStamp. Sizes and Nullable settings stay as they are. Dis_Cen still has no Size, and I'm leaving that alone rather than guessing a length.

There are edge cases. Moving from Date to DateTime may now carry a time part where it was probably truncated before, so Fecha, Fec_Pag and FecCom deserve a look in whatever builds parameters. The second order-payment-style object declares Ord_Num as Char without BuscarRenglones, while I use VarChar here. Whether those should agree is worth checking against the table definition, not assuming. The other business objects and the base attribute type change in step. Anything else still using the old enum names will need the same treatment.

A test should reflect over this class and check a few things. Insert includes Ord_Num and excludes Ord_NumOri and the Buscar-only columns. Update sets Ord_Num and filters on Ord_NumOri's old value. Delete filters on Ord_NumOri, and line loading keys on Ord_Num. The read-only fields are read but never written. It should also check that each domain maps to the expected parameter type, especially TimeStamp for MarcaTiempoCheque and Decimal for Tasa and Total_Monto.